The XInclude processing tests cover well-formed includes, missing resources and loops, but nothing checks what happens with malformed include markup. Documents with an unknown parse value, an include with no href, a fallback outside any include, or duplicate fallbacks should be rejected with an XmlException rather than quietly accepted.

The test class already has a Load helper and an XI constant used to build documents with the XInclude namespace, plus tests for nested includes and a MissingResourceAndLoopAreErrors case. What it lacks is any assertion on structurally invalid include elements. I want four cases pinned down: parse="binary", which is neither xml nor text; an xi:include with no href at all; an xi:fallback sitting directly under root; and an include pointing at a missing resource that carries two xi:fallback children. The last case matters because a missing href target normally falls back, so the test shows that duplicate fallbacks are an error and not silently resolved by using the first.

A Theory with InlineData fits better than four separate Facts, since the setup and expectation are the same: Load throws XmlException. No code file changes alongside, so the processor is probably already meant to reject these; if any case fails, the validation in the include handler still needs a look rather than a loosened test.